The old diagram manager interface lives in the ComponentFoundation namespace next to the newer contracts. This blurs which API the diagram manager component exposes. It should be set apart in its own legacy namespace so that callers and ports refer to it unambiguously. Behaviour must stay the same.

Today this component's CreateParts registers DiagramManagerPart against ComponentFoundation.IDiagramManager. The nested DiagramManagerPort derives from MultiPort of that same interface, and it exposes a DiagramManager property typed as it. Once the interface moves into a ComponentFoundation.Legacy namespace, those qualified names no longer resolve. Here every reference is written with the partial ComponentFoundation. qualifier, not through a using directive. So I qualify each one as ComponentFoundation.Legacy.IDiagramManager. I don't add a using for the Legacy namespace in this file. Keeping the explicit qualifier matches the existing style and makes it obvious at each use that this is the legacy contract.

Other files that rely on the interface through a plain using of ComponentFoundation need a using for ComponentFoundation.Legacy. That includes the DiagramManager component and some diagram code that mixes in extern-aliased legacy types. Any remaining references probably need the same treatment, so a full build is the real check. No runtime behaviour should change. A test should confirm that the port still resolves and returns the same part as before, with the part registered under the relocated interface type.